Metric calculation per service sometimes reports a percentage for a service that has no closed items of its own. Those values are leftovers from the previous service in the loop. Each service's metric should reflect only its own items, so that the reported figures are correct.

Inside the loop over list[countAns].Services, itemsClosed gets assigned only when listItems.Count > 0 and the filter runs. When that branch is skipped, itemsClosed still holds whatever the previous service left in it. The existing comment says this outright: the count can carry over. The later step, listDatail = itemsClosed.FindAll(...), then finds stale items, listDatail.Count > 0 passes, and a percentage is computed and attached to the wrong service. countService is incremented regardless, so the skew lands on the current index.

The simplest fix is to reset itemsClosed to a new empty List<ItemInfo> at the top of each iteration. With that reset, a service whose filter doesn't run yields an empty listDatail and no percentage. I could restructure the branches instead, but a per-iteration reset guards every path at once. The comment needs updating to describe the new behaviour. A test should run two services: the first with closed items, the second with none. It should check that the second gets no computed percentage.